When I pause during the resume countdown, open settings and then close them, the countdown runs out and the game resumes. But its tick sound (sound 28) does not reliably play once per step. I want it to play exactly three times before the panel closes, so players hear the usual cue before play restarts.

In the current test flow the ResumePanel counter shows "2". Clicking MenuPanel/pauseBtn and waiting 2 seconds leaves it at "2", so pausing freezes the countdown. Clicking SettingPanel/mask and waiting 3.2 seconds removes the panel and restores Time.timeScale to 1. What the test never checks is the audio during that window. The countdown timing probably works off a pause-aware clock, while the tick playback is probably wired separately. So after a pause and resume the ticks can drop out or drift out of step with the visible count. I still need to read the countdown code to confirm which of the two happens.

I'll fix this in the countdown logic rather than adding a sound call in the settings-close path. That way every resume route gets the same cue. The test should count the log lines ending in "sound 28" just before the mask click. It should then assert exactly three more after the wait. A delta guards against ticks already logged earlier in the test. The 3.2-second wait leaves a small margin past three seconds. The existing asserts stay: timeScale is 1, the c1 controller index is 3, and the prompt has moved.